The default job number "2000" is hardcoded as a string literal in several places in the common dialogs: material releases, bid items, members and bid structures. It should come from a single shared definition, so that changing it or tracking it down means editing one spot instead of hunting for scattered literals.

Right now this file builds MmMaterialRelease objects in two places. One is the loop over dialogReleaseTable rows. The other is GetMaterialRelease(DataRow). Both set JobNumber to the literal "2000". The same literal is assigned to bidItem, bidStructure and member JobNumber in other dialogs. Nothing ties these together, so one copy could drift from the rest without anyone noticing. I will route every assignment through Constants.StrJobNumber and keep its value at "2000", so the saved data does not change.

A shared constant is better than a per-file field or a hardcoded default inside each model class. The value is a dialog-level convention used across several unrelated types, so one named place fits. The comment "Every release is saved with job number '2000'" still reads correctly, though it names the value. If the constant ever changes, that comment goes stale. A test should confirm that releases, members, bid items and bid structures created through the dialogs still carry JobNumber "2000". I also need to search for any remaining "2000" literals used as job numbers.